When the sync runs in demo mode, it still tries to reach the SELTENIX server before doing anything else. It fetches the port and the integration settings even though demo mode should work entirely without a server. Demo sync should run with no server calls, so it works offline and does not fail or hang on an unreachable or unconfigured server.

Inside the sync, after the repositories are created, the code always awaits exchangeData.PobierzPortJakPotrzeba() and then exchangeData.PobierzIntegracje() before updating outgoing orders. That happens even though the method already receives isDemo, and MainViewModel passes StorageGlobal.IsDemoMode. In demo mode there is no real server, so these two calls are pointless at best and a failure at worst. I'll wrap both calls in a single `if (!isDemo)` and update the comment to say demo mode calls no server. I'd rather not make the exchange layer itself demo-aware, because this check keeps the decision at the sync entry point. I still need to check that later server calls in the sync are also skipped or handled in demo mode.

Several other small changes come along with this. The reworked exchange layer renames the photo-download parameter from getBaseZise to tylkoDomysle, so the caller must pass tylkoDomysle: true. The new model types clash with service-reference names, so I add aliases for Kontrahent (from Model) and PozycjaZamowienia (from ServiceReference_Main). A test should check that a demo sync never calls PobierzPortJakPotrzeba or PobierzIntegracje, and that a non-demo sync still calls both, in order.